The desktop view models spell out long, fully qualified type names inline, for example System.Collections.Generic.IEnumerable on the Columns property of BackupBrowserViewModel. That makes the code noisy and inconsistent with the rest of the file. Tidy it so it reads like ordinary C# without changing behavior.

In BackupBrowserViewModel, Columns is declared with the full System.Collections.Generic.IEnumerable<InspectionColumn> type. Every other type in the file is written by its short name through its using directives, and System.Collections.ObjectModel is already imported. The long name is only clutter. I'll add a using for System.Collections.Generic and shorten the declaration. The fallback to Array.Empty<InspectionColumn>() when SelectedTable is null stays exactly as it is.

The same cleanup fits elsewhere in the project. DiffBrowserViewModel gets usings for ObjectModel, Globalization and SelroVia.Core, and MainWindow imports the ViewModels namespace. This is purely cosmetic. The resolved types don't change, so no new test is needed. The only thing to confirm is that the new using doesn't cause a name clash. It probably doesn't, but a build will show it, and existing tests should still pass.